The keyed, insertion-ordered collection that Vicon segments and subjects expose is tied to the Vicon module. Its add and remove are internal, so nothing outside the module can build or fill one. Other input modules and toolkit code need the same collection. They also need a copied list and a way to clear it.

Right now the segment class holds its markers and pointers in ViconDataSet<T>. The subject class does the same for its markers, segments and joints. That type lives in ViconInputModule.Data, and its AddItem and RemoveItem are internal, so only code inside this module can fill it. The type has nothing Vicon-specific in it. It is a dictionary for lookup by key plus a list for order, and the two are kept in step. So I am moving it into the ProximityToolkit namespace as DataSet<T> and making add and remove public. A duplicate key still throws from the dictionary before the list is changed, so the two stores stay matched.

The other route is to keep a Vicon-only class and have it inherit from a shared one. That would leave two names for the same thing, so I am renaming it outright. That means the field and property types here, and in the subject class, change to DataSet. Any callers that name ViconDataSet probably need a look too.

I am also adding GetList, which returns a copy, and Clear, which empties both stores. Tests should pin down three things:
- Changing the list that GetList returns does not change the set.
- After Clear, both lookup by key and index access are empty.
- Adding a duplicate key still leaves the count as it was.